Opening a wallet whose folder no longer exists should give the same "wallet missing" message as a wallet whose file alone is gone, with no crash and an empty tree. A failed wallet backup (locked or read-only target) should also show an error instead of failing unhandled. Repeatedly redrawing a panel's title icon should stop leaking images.

When a wallet is opened, one handler in the try block shows CannotOpenWallet with the exception message and returns false. A DirectoryNotFoundException is probably not handled there, so a path under a deleted folder escapes instead of reaching the File.Exists check below, which already reports a missing wallet. I want that case to fall through to the existence check rather than get its own message, so both cases read the same. The new catch has to sit where the compiler accepts it next to the existing handler; that still needs a look. A test should start the window with a path like Moved/Gone.wlt under a missing folder and assert a single message mentioning Gone.wlt and an empty tree.

In the backup code File.Copy overwrites the target, but IOException or UnauthorizedAccessException is not handled. I catch only those two and show the message under BackupWalletTitle. When the title icon is redrawn, each new bitmap replaces TitleStyle.BackgroundImage and the old one is never disposed. I dispose it only after the new one is assigned, so the panel never holds a disposed image.